Callers of the FibuSDK interfaces Beleg and Buchung use members that the copies in this file do not declare. Examples are posting dates, foreign-currency amounts and cancelling a voucher, so those callers do not build. The interfaces need to offer those members alongside the existing ones. Code that treats the result of Buchung(Index) as a late-bound object must keep working.

Today Beleg and Buchung are plain IDispatch interfaces here, and each declares a fixed set of members with DispIds. Beleg.Buchung(short) returns object, marshalled as IDispatch. The callers are probably written against embedded interop types, where that result behaves as dynamic. Some also reach for members like Stornieren, SetGrpCode, Datum, BetragFW, IstHaben, KontoNr and Gruppe, and those exist nowhere. I do not want to pile unrelated members into these copies. So I make both interfaces partial and declare the missing members in a separate file, next to the partial Konto and Mandant.

Buchung(Index) needs to return dynamic so member access on the result still compiles for those callers. The IDispatch marshalling stays as it is. The new DispIds are guesses, not the component's own, and the note at the top of the file with the missing members says the same. They must not collide with ids already used here, such as 12, 13 and 16 on Beleg and 1 on Buchung. A test should check that every DispId on each interface is unique and that the callers compile.